The version 4.9 device-setting converter still builds its request as the 4.9-specific message type. The other versioned converters (2.1, 3.5, 3.7, 4.7, and parts of 5.0) are moving to the 5.2 message library, so 4.9 is now out of step. Any caller that sends requests through the 5.2 message path gets the wrong type from 4.9. The 4.9 conversion should produce the 5.2 AppReqExtSetDeviceSetting. The same setting groups should still be copied by name, so behaviour toward the device does not change.

Today `ToReqMessage` in the V4_9 converter returns and instantiates `MessageSetup4_9Library.IF.AppReqExtSetDeviceSettingNS.AppReqExtSetDeviceSetting`. It fills that object from a `ParameterTable` of name pairs through a single `CopyValue.CopyTo(true, ...)` pass. The table only uses paths like "AppReqExtSetDeviceSetting.ScanToHomeSetting" and "AppReqExtSetDeviceSetting.AdminPrivilegeLoginSetting". These paths are relative to the type name, not the library, so switching the output to the 5.2 type leaves the table and copy logic untouched. The other version converters are changing in the same way, so doing 4.9 alike keeps one shared request type downstream.

I could add an adapter that maps 4.9 objects to 5.2 afterwards. That would duplicate the mapping and keep two types alive. Changing the return type and the construction directly is simpler and matches the sibling files. The one thing I have to confirm is that the 5.2 message still has every property this table names, with compatible types. `CopyTo` resolves them by path, so a missing or renamed property would probably only show up at runtime, not at compile time.

Callers of `V4_9.Convert` that store the result in a 4.9-typed variable need a look, because the return type is changing. Any project reference to the 5.2 library also needs checking. A test should feed a `ReqSetDeviceSetting` with every listed group populated. It should assert that the result is the 5.2 type and that each group, including ScanToHomeSetting and AdminPrivilegeLoginSetting, arrives in the matching property.